The guild building screen's exit button has no test that checks it closes correctly. The wanted behaviour is that pressing exit fades the screen out, destroys the guild UI, and then releases the input lock, without logging errors. This keeps future UI changes from breaking it quietly.

Only the test file changes, so the guild exit flow is probably already implemented and I only need to pin it down. Ui_Building_Guild has a ui_btnExit handler that presumably goes through the loading-overlay fade. So the test first has to make sure the loading UI exists, by calling SharedRunner.GetOrCreate on the loaded prefab from Cfg_BasePfb.Inst.ActiveUi. Then it places the guild screen with a Canvas added, since the fade code probably expects one.

What to assert: two frames after the exit call, Ui_Loading.InputLocked is true, because the fade has started. After half a second more, no Ui_Building_Guild object should exist. After another second, the input lock should be released. The timings are guesses at what the fade takes and may need to match its real duration. It also ends with an empty Errors list, which catches exceptions thrown by coroutines.